In the Components.Business data-access classes, several save and update methods store the result of `ora.ExecuteSQLString()` in a throwaway local `b` and then return it. The extra variable adds noise. The methods should return the result directly, without changing their behaviour, so the code stays concise and consistent.

Right now the insert-style method that binds `:remarks`, `:req_no` and `:retn_emp` assigns `ora.ExecuteSQLString()` to a local bool `b` and returns `b`. The discard update on `cst_retn_m` does the same. The local is never read anywhere else, so it is pure ceremony. The same pattern appears in sibling classes too, such as the `Cst_Retn_D` and `Cst_Part` code paths, and I want them all cleaned up together rather than leaving an inconsistent mix.

Returning the call directly keeps the same evaluation order and return value. The parameters are still added before execution, and the SQL text is untouched, so there are no edge cases to worry about. I'm not restructuring anything else, such as error handling in `ExecuteSQLString`. No new test is strictly needed. Existing tests that check these methods return true on success and false on failure should pass unchanged. Other files with the same idiom probably deserve a quick search.